Importing through the wizard's "From Published Device" choice doesn't bring in the items of the chosen device file: it works from copies of the device already being edited. Removing a whole group of categories in the property tree also goes wrong. It ignores properties that are still in use on a form, and Delete on the device node itself is treated like a request to remove tables. Importing a published device should bring in that file's items, and group removal should refuse in-use categories and leave the device node alone. Tests should cover both behaviours.

Today the wizard's import from a published device builds each candidate device with m_GXDevice.Clone(). Whatever file the user picks, the merge sees the current device's own items. GXDevice.Load also overwrites the protocol name with the add-in's name, so the protocol check would never catch a mismatch. In the editor's remove handler, the group branch has a bare else after the categories case, so any node with children that is not a category collection gets the "remove all tables" prompt. That includes the device node. Single removals call m_device.Categories.Remove and m_device.Tables.Remove, which misses items that belong to the notifications collections.

The fixes go in the wizard, the editor and the device class. The wizard loads each listed file with GXDevice.Load. Load keeps a saved protocol name and only falls back to the add-in's name when none is stored. Removal goes through the item's Parent. The tables branch is taken only for GXTableCollection. Group removal of categories checks each category's properties with DesignPanel.IsInUse. I prefer Parent over adding name lookups in both the main and notification collections, because a name can appear in both.

The tests need the import helper to choose the radio button by text. I'll give Import an optional option argument that defaults to "Meter File" so existing callers don't change. The helper currently unchecks only the first "Tables" row on the last page. A device loaded from a file may list more than one such row, probably one for the main tables and one for the notifications, so every matching row must be unchecked.

In the removal test, I select the categories group under the device node and answer Yes to the confirmation. The inner dialog is probably the failure message raised because a General property is still in use, and it gets OK. The test then asserts that General is still the same object in Panel.Device.Categories. Next I select the device node with no dialog handler queued and assert that it still has two child nodes. In the save test, after saving, I create a new device named "Importer" and import the saved template through "From Published Device". The test asserts that the "Main" category's first property is "Energy", which proves the items came from the file.